In the stage-lookup code, a redundant array cast and some vague or misleading local names make the logic harder to read. The out-parameter variable is named as if it were meaningful when it is only discarded. Tidy this for readability without changing any behaviour.

In the stage-counting method, `stages` is built with `Enum.GetValues(...).Cast<Stage.stageType>().ToArray()`, which already yields a `Stage.stageType[]`. The leading explicit cast to that same array type adds nothing, so it can go. The local `fO_empty` is only there to satisfy the `out` parameter of `isLibraryContainsStages`. It is never read in the lines I'm touching, though I should confirm it isn't read later in the loop. Renaming it to `ignoredFieldObject` says that plainly. I'll keep the explicit declaration rather than switching to `out _`, to match the file's existing style and stay safe on the project's language version.

`GetDataToNextStage` stores the result in a temporary and returns it straight away, so returning the call directly is the same thing. This goes alongside similar renames elsewhere, `lastPosition` to `lastDirection` and `prepare` to `isAllowedToChange`. No behaviour changes, so existing tests should pass without edits. A quick check that `GetDataToNextStage` still returns the same `FieldStageData` for a given field is enough.